The ribbon container that lays out its items in a single row no longer builds. It still reads each item's bounds and computed width through member names that the shared layout item type no longer uses. Items should measure and position exactly as before.

Right now the constructor takes `iconHeight` from `item.bounds.Height`. The sizing pass calls `CalculateFullItemWidth` on every entry in `layoutItems` and adds up `layoutItem.fullWidth`. The layout pass hands `item.fullWidth` to `ComputeLayout` and then moves `locX` forward by `item.bounds.Width`. The common item type `JNSW` now exposes its rectangle as `ml` and its measured width as `Width`. Other ribbon classes are switching to those same two members in place of `Bounds`, `ClientRectangle`, `itemBounds`, `fullWidth` and `fullItemWidth`. This file therefore points at members that are probably gone.

The name `ml` is unclear, but it is the member the rest of the ribbon now uses. I would rather change this file to match than bring back aliases, so each concept keeps a single name. Nothing else here changes. The `iconHeight` height, the left-to-right step and the `FocusItem`/`selectFirst` selection logic behave as before. Other callers of the old members still need a look.

A test should check three things for a row of several items:
- the total computed width equals the sum of the item widths;
- each item's X position follows directly after the previous one;
- `iconHeight` matches the height of the item it was taken from.